The scripted playthrough driver hides mistakes in its scripts. A line with a missing or non-numeric argument, such as "hold" without a duration or "wait" with text instead of a number, only prints "cannot read" and the run carries on. A broken script can therefore look like a passing one. Such lines should stop the run with the real error. The key check in hold and press should also work on the runtime the project targets. The repeated setup for the people the Detective talks to should be tidied without changing how they behave.

Today the command dispatcher wraps its whole switch in a try block. The catch only takes FormatException and IndexOutOfRangeException, prints "cannot read: " plus the line, and then falls through to the location check. That covers float.Parse on bad text and words[1] or words[2] on a short line. The result is that a script with a typo in "hold", "mouse" or "wait" keeps going as if that step were a no-op. Every later step then runs from the wrong state. When something fails further down, it points at the wrong line, or nothing fails at all. I want the exception to propagate so the run stops at the line that is actually wrong.

I am dropping the try/catch and keeping the switch as it is. The messages for the cases that are real game states and not script errors stay unchanged. Those are "no active object" when GameObject.Find returns null, "no button ... showing" when the button is missing or its panel is inactive, and "unknown command" for the default case. Those describe what the game shows, so printing and continuing is still right for them. I could narrow the catch to rethrow instead, but a catch that only rethrows adds nothing. Letting the runtime report the line and stack is clearer.

In Hold, the guard combines Enum.TryParse with the single-argument Enum.IsDefined(code). As far as I know that form only exists as a generic overload on newer runtimes. It probably does not fit what the project builds against, so I am keeping just TryParse. The trade-off is that TryParse accepts numeric strings, so something like "press 999" now parses to an undefined KeyCode instead of printing "unknown key". I still need to check what Hold does with such a value downstream. Names that are not numbers and not KeyCode members still get "unknown key".

The scene building repeats one pattern three times for Witness, Suspect and Butler. Each time it places a hidden panel, places the person visible at some x with z of 2, adds StartConversation, and sets panel and playerController to the detective. I am folding that into a small helper that takes the name, the x, the panel name and the detective, and returns the panel. The callers only use the panel afterwards, to attach MoveBetweenConversations, EndConversation or EndConversationWithNote. Two details need care. First, Talk2 and Note are still plain hidden Places, not people. Second, the order of creation changes slightly, because each person's panel is now placed just after the person. GameObject.Find by name should not care, but I should confirm nothing depends on creation order.

The MagnifyingGlass is now placed with Place's defaults, not explicitly shown at -2, 4. I need to check what those defaults are: whether it starts active and where it lands relative to the Wall at -5 and the Witness at 4. Any script that clicks or walks to it may need adjusting. The scripts and any expected output that mention "cannot read" also need a look, since that message no longer exists.

For tests, I want a malformed "hold" line and a non-numeric "wait" to end the run with an exception instead of continuing. An unknown non-numeric key should still print "unknown key". The existing playthroughs of Witness, Suspect and Butler conversations should produce the same panel transitions as before.